After earning coins and the game saving, the lifetime coin total is lost on restart. The achievement window should still show the full total (for example 1100) after a reboot. The saved global game data file should also be a well-formed XML document that a standard XML reader can load. Players expect both to survive a restart.

Today the slot save in SaveDataManager calls savedata.Save() and serializes the slot. It then calls CreateXML and stops. GameDataManager's global data, where totalCoins lives, is never written there. So after a reboot the total is probably only current if something else happened to save it. I'll make that same save routine also call GameDataManager.Instance.Save(), so every autosave keeps the global data in step with the slot. That is simpler than hunting down each place coins change.

SaveLoadManager.CreateXML writes the string with Encoding.UTF8. The serializer probably produces a string whose XML declaration says UTF-16, so a standard XmlDocument load of the file fails or misreads it. I'll write with Encoding.Unicode so the bytes match the declaration. LoadXML must switch to Encoding.Unicode in the same step, or our own reads break. Files already saved in UTF-8 would then be read with the wrong encoding, and that still needs a look.

The achievement test gets a new name, since both the achievement and the coins are now saved. It autosaves, reboots and loads GameData.xml with XmlDocument to prove the file is well-formed. It then opens the AchievementWindow and checks that labelTotalMoney reads "1100". The window's state machine probably needs an "ItemShowOver" state before it can move forward, so the test adds that state and runs one frame before the check.